In the merchant reward preview window, some local variables and callback parameters have generic names. The CityHud reference is called `instance`, and the loaded chest in `ShowChest` is called `obj`. These names don't say what they hold, which makes the async chest-loading path harder to follow. The goal is clearer names with behaviour left exactly as it is.

Right now the code that opens the merchant rewards window stores `CityHud.Instance` in a local named `instance`. It then calls `OpenMerchantsRewardsWindow` on that local, passing the generated merchant reward and the chest model path. In `ShowChest`, the completion delegate passed to `CreateChestAsync` takes a `GameObject obj`. It destroys that object when the window has been destroyed or is no longer active. Otherwise it stores it in `chestInstance` and goes on to size the render texture. Having `instance` and `chestInstance` in the same class makes the code easy to misread, and `obj` hides the fact that this is the freshly loaded chest model.

I'll rename the local to `cityHud` and the delegate parameter to `loadedChest`. Both are purely local, so only their uses inside the method and the delegate body change. I'm keeping the inline delegate rather than pulling it out into a named method, because it captures `this` for the destroyed-or-inactive check, and that check should stay right next to the load. Nothing observable changes, so no new test is needed. The existing behaviour of destroying the chest when the window is gone or hidden should stay covered.